Some local names in the item-registration code are vague or misleading. In the grayscale pixel loop, the brightness value is called `val`. In the keystone weight refresh, an ItemDrop component is called `prefab`. The crafting station is stored in a temporary that is used once. As a readability cleanup, these names should say what they hold, and behaviour must stay exactly the same.

In the texture loop, each pixel's strongest channel goes into `val` and is written back into r, g and b, with alpha kept. The name says nothing, and the comment already talks about brightness, so I'll call it `brightness`. In the weight refresh, `kvp.Value.ItemDrop` is stored as `prefab` and then used through `m_itemData.m_shared`. It is an ItemDrop, not a prefab GameObject, and anyone reading it could mix the two up, so `itemDrop` fits better. In the recipe update, `station` is assigned once and read once. I'll assign `ResolveCraftingStation(def.StationConfig.Value)` straight to `recipe.m_craftingStation` and keep the comment saying a null result means no station is needed. This fits the same pass in other files, where `featString` becomes `enabledFeatures`, role numbers become `WardRole` members, and a redundant cast is dropped.

I am choosing renames and inlining over pulling anything out into helpers. Nothing here is complex enough to justify a new abstraction. Every null check stays as it is: the ItemDrop, `m_itemData` and `m_shared` are all still checked before the weight is written. No expression or its order of evaluation changes. Because nothing observable changes, a test only needs to confirm the same results as now: the grayscale output for a sample color such as (1, 0.2, 0.6), keystone weights following `KeystoneWeight`, and recipes getting the resolved station, or null when none is needed.